The ruler label alignment is typed as `fy`, a name that says nothing about what it holds. It shows up in `CalculateTextOffset` and in every creation method of the point feature factory interface. Anyone reading or calling these methods has to look up `fy` to learn that it is the Left/Center/Right placement of the label. Give the alignment type a descriptive name that matches `RulerPosition`, and keep behaviour exactly as it is.

`CalculateTextOffset` takes `rulerAlignment` as an `fy` and switches on `fy.Left`, `fy.Center` and `fy.Right` to shift the label offset `y`. In the midpoint branch, Left subtracts half the height or half the width depending on the angle test, and Right adds half the width. At `RulerPosition.EndOfPolyline`, the value becomes 0, half the width, or the full width. Why the enum is called `fy` is unclear. Beside `RulerPosition` it is plainly the alignment, so I am renaming the type to `RulerAlignment`. Adding an alias or wrapper would leave two names for the same thing.

The rename touches every signature that takes the type. That includes the three `IPointFeatureFactory` methods and their `PointFeatureFactory` implementations, plus every call site and the enum declaration itself. That work is probably spread across files I still need to check. I am not touching the logic, including the odd precedence note on the Left angle check. The members keep their names, so the underlying values should stay the same. A test should pin `CalculateTextOffset` results for each position and alignment pair, including the cases with no handling that return 0, and confirm they are unchanged.